Several fields in the SRM WSDL data classes are typed wrongly, so the views that read them cannot work with the values they expect. TaskInfo.state and the recovery plan's state are plain strings instead of their enumerations. SrmRecoverySettings.finalPowerState is a string and changeVersion is an int. The recovery location settings use VirtualDevice arrays and an int version. The adapter connection spec holds key and address as single strings rather than data prompts. These fields should carry the types the SRM and vim25 schemas define, so callers get typed values and deserialization matches what the server sends.

Right now these partial classes declare several members loosely or wrongly. TaskInfo.state and the recovery plan info's state are strings. SrmRecoverySettings.finalPowerState is a string, and its changeVersion is an int. SrmProtectionGroupRecoveryLocationSettings has an int changeVersion and VirtualDevice arrays for protected and excluded devices. SrmAdapterConnectionSpec models key and address as plain strings. The views that consume these types compare states, switch on power state, and read prompt names and hints. They need the schema's real shapes, and strings or mismatched classes can't give them that.

The fix is to retype each member. TaskInfoState and VirtualMachinePowerState are vim25 enums, and SrmApiRecoveryState is an srm0 enum. I'm adding all three in the new types file next to these classes, along with SrmDataPrompt and SrmProtectionGroupDeviceInfo. RecoverySettings.changeVersion becomes long and keeps its changeVersionSpecified companion, so optional handling doesn't change. The location settings' changeVersion becomes a string. That is deliberate: the two version fields differ in the schema, and I shouldn't force them to share a type. SrmAdapterConnectionSpec.key becomes a single SrmDataPrompt and address becomes an SrmDataPrompt array with an explicit "address" element name, so XmlSerializer emits repeated elements rather than a wrapper. I could keep strings and parse them in the views, but that would spread schema knowledge across callers and break round-tripping of the nested prompt structures.

There are edge cases. An XmlSerializer enum throws on a value it doesn't list. That probably means the enum member names must match the wire strings exactly, such as poweredOff and uninitialized, and a server value outside the list would fail deserialization. Non-nullable enum and long fields with no Specified flag will always serialize, so requests that send these objects should be checked. Username and password stay strings.

In the companion file I'm also replacing object returnval in the response wrappers with concrete types. Callers that cast or assigned strings to these fields need a look, since they will no longer compile. A test should deserialize sample SOAP bodies carrying each enum value, a recovery settings element with a 64-bit changeVersion, and an adapter spec with several address prompts. It should assert the typed values and check that serialization round-trips without changing element names or order.